The coin-earning tests assume that a new player's balance equals the mission's start-up fund at the moment time begins to run. Setup now plays the guide the way a player does, which includes buying a second carrier, so that assumption no longer holds. Earnings should be checked against the balance when time starts, both before and after a restart.

Right now the test builds its expected balance as an int: `MissionTemplate.Tem(1).start_up_golden` plus `rides * (int)config.price`. It then wraps that in a BigDecimal and compares it with `TotalCoin`, both right after `EngineHost.Run(60)` and again after `Restart()` and `StartGame()`. The setup helper `StartPlaying` now also runs briefly and taps `BtnAddQuantity` for guide step 2. That purchase probably spends coins, so the real balance no longer starts at the start-up fund. I could subtract the carrier's price as the templates define it, but that copies the upgrade-cost rule into the test and breaks again whenever the guide changes. A cleaner fix is to read `TotalCoin` as a BigDecimal just before the 60-second run and add `rides * price` to it. That also keeps the arithmetic in BigDecimal and stops mixing it with int.

The same baseline value then serves the check after the restart, which should still show that the balance and `GoneCustomerCount` persist. `CardTests` has the same start-up-fund assumption and needs the same treatment. One edge case I should confirm is that no customer finishes a ride during setup's short 0.2-second run. If one did, `GoneCustomerCount` would count a ride whose coins were already in the baseline.